When notes are merged with the option to add prefixes turned on, the first note does not come through the same way it does when prefixes are off. Writing the current prefix first appears to stop that note from going into the merged text whole, so it can lose formatting or content. The merged result should still begin with the current prefix in bold, in the user text colour, ending in a colon and followed by a line break. The first note under it should be exactly as it would appear without a prefix.

Right now the merge clears the shared RichTextBox. When AppendPrefixToNotes is set, PrefixCurrent is non-empty and firstRTFValue is non-empty, it writes the prefix first: bold, userTextColor, the fill-in pane font size, a colon added if missing, then a newline. Only after that does it load firstRTFValue into the second scratch box and copy it over. That copy has two paths. One assigns textBox.Rtf from abusedTextbox.Rtf wholesale. The other pastes abusedTextbox.SelectedRtf at the selection. The condition that picks between them probably checks whether the target box is still empty. Because the prefix has already been written, the box is never empty at that point, so the first note always takes the SelectedRtf path and not the whole-document one. That is the cause.

I'll keep the note copy exactly as it is and move the prefix block after it. The first note then lands in the empty box whole. Afterwards I put the caret at position 0 with Select(0, 0), set the colour and bold font, and insert the prefix plus newline there. I'm moving the prefix rather than changing the copy logic, because the copy logic already does the right thing for an empty box. The prefix still ends up at the very start, as before, and the guard conditions and colon handling stay the same. One thing to check: formatting set on an empty selection should apply to the inserted text and not bleed into the note's first characters. The trailing newline keeps the note on its own line.

The later end-of-text newline handling acts on the end of the text, so moving the prefix to the start should not affect it. A test should merge with prefixes on and a richly formatted first note. It should check that the text starts with a bold "Prefix:" line and that the note's formatting matches a merge with prefixes off. It should also check that no prefix appears when the option is off, when PrefixCurrent is empty, or when the first value is empty.